The private fields in the CustomListView filter and view classes use plain camelCase names, unlike the project's underscore-prefixed convention for private fields. In some places, such as `value` in the date filter, they clash with setter keywords. Rename them to follow the convention so the code reads consistently, with behaviour left unchanged.

In ListViewClmnTextValuesFilter the backing field for FilterText is named `filterText`. It is read and written in the FilterText property and in SetFilterData, where it is compared against `data.Text` to compute `changed`. The same pattern runs through the sibling filters and the base class, with fields like `condition`, `isFilterEnabled` and `isPopupOpen`. The date filter is the worst case: its `value` field forces `this.value = value` in a setter, which is easy to misread.

I'll rename `filterText` to `_filterText` here and do the matching renames in the related classes. This is a rename only. The equality guard in the setter, the OnInputChanged call, and SetFilterData writing the field directly without raising OnInputChanged all stay exactly as they are. The fields are private, so no outside callers or bindings can break, because bindings target the public properties. A build plus the existing filter tests should be enough; no new test is needed.